Sending a message with the target "BROADCAST" should reach every connected panel, but today only one panel gets it and the sender is answered at once. The current-playlist view and play-by-index commands can also work from an out-of-date copy of the player's playlist, so a panel may list old tracks or record a different track than the one that plays. Broadcasts should reach all matching panels, with one ok or error reply to the sender. The current-playlist listing and play-by-index should always use the player's live playlist.

In OtherCommand_SendMessage the loop over ClientTable sends "BROADCAST|" plus elements 3 and 4 to the first client that matches, replies ok or error right away, and exits the loop. That is right for a named target, but for a target of "BROADCAST" it stops after the first panel. I want the loop to keep going when dataArray(5) is "BROADCAST" and to leave after the first match for any other target. The reply then moves out of the loop. I track a failed flag so that a single failed SendData makes the overall answer error, and I send exactly one reply after the loop: error if nothing matched or something failed, ok otherwise. That keeps one reply per command id and leaves the unknown-target error as it is. I still need to check the matching condition above this code to be sure a "BROADCAST" target really matches every client.

For music, both the play-by-index command and the "current" case of the list command read or index into Music's cached current playlist. That cache is probably only refreshed from elsewhere, so it can drift from what the player actually holds. Before either operation I reload it with Music.Set_CurrentPlaylist = clsMusicTimers.ToTrackList(Music.API.GetCurrentPlaylist). This matches how the "artists" case already refreshes Music.Set_Artists from the API just before it uses it. It costs one extra API call per command, which seems acceptable.

Tests should pin down that "message|Fire drill|0:01:00|BROADCAST" returns ok and that both connected panels receive "BROADCAST|Fire drill|0:01:00|". The existing error cases for unknown targets should keep passing.